The family-member table's three insurance fields are the flag saying whether the member is insured, plus the start and end dates of that insurance. Today they are named CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. The insurer meant here is ZUS, and the name is also written in two different casings. Screens, imports and exports that read or write these fields in the new-family table should refer to them as CzyUbezpZUS, DataOdZUS and DataDoZus. That way the code matches the domain term and the table's renamed members. The data layout and behaviour must stay exactly as they are.

In this export screen for the 170_226 range, the record loader reads fixed-width text fields into parent.tableK_RodzinaNowa. The one-character field at 330 goes into the insurance flag's Tak_Nie_String. The two ten-character date fields at 332 and 343 go through Language.ValStr into the Data_STRING of the insurance start and end dates, each with its own FormatData_STRING. These members are currently reached as CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. The table's members are being renamed to CzyUbezpZUS, DataOdZUS and DataDoZus. Once that happens this file no longer compiles, and neither does any other file that uses the old names.

I'm keeping the fix to a plain rename. The TextRead offsets, the widths, the ValStr conversion and the format property taken from each date object all stay as they are. Only the member names change. I thought about keeping the old names as aliases on the table class so that callers could stay untouched. I'd rather not, because the point is to get rid of the misleading name. A dual spelling would also keep the DRAMERO/Dramero inconsistency alive. The new names follow the table's own casing exactly, including the lower-case "Zus" in DataDoZus. Normalising that casing here would not compile.

The same rename has to go through every consumer. That includes the 251_286 export, which uses offsets 327, 329 and 340. It includes both imports, where the 251_286 import also has comments naming the fields on its TextField calls. It includes the browse screen's eventUpdate_Tak_Nie and eventUpdate_Data_STRING subscriptions and unsubscriptions. Other screens probably reference these members too, so I'll search for any remaining DRAMERO or Dramero uses. A test should load a known record and check the result. The flag at position 330 and the dates at 332 and 343 should land in CzyUbezpZUS, DataOdZUS and DataDoZus, with the same values as before the rename.